The leaderboard user-data component in this file is hard to read. Its callbacks and coroutine carry redundant explicit casts and extra parentheses: delegates cast to Action types, an object cast before ToString, and a cast on the yielded WaitForSeconds. Clean these up so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same, so that later edits to this leaderboard code are easier and less error-prone.

Right now the authentication callback is wrapped in a cast to Action<bool>. The LoadScores callback is wrapped in a cast to Action<LeaderboardScoreData> inside doubled parentheses. The formattedValue is cast to object before ToString is called. The refresh coroutine yields a WaitForSeconds cast to object. None of this changes what runs. The compiler already infers the delegate type from the parameter type of Authenticate and LoadScores. An IEnumerator yield already accepts any reference. ToString on a string, or on whatever formattedValue is, gives the same result without the object cast. The casts only add noise, and the stacked closing parentheses make it easy to misplace a brace.

I will drop the casts and pass plain lambdas. The bodies stay untouched: the success check before LoadAllScores, writing ranks[index] and scores[index] as callbacks arrive in any order, and the loop that waits timeToRefresh and then calls GetLeaderboardData. One thing to check is that Authenticate and LoadScores have no overloads that would make a bare lambda ambiguous. If it compiles cleanly, the cleanup is safe. No test needs to change beyond confirming the project still builds and the leaderboard still fills in.